The device list building code in DeviceList names its temporary prefab instance `iListObj`. That breaks the naming convention the rest of the class, and nearby scripts such as ProgrammingControl, use for local GameObject references, where names start with `m` (for example `mLabel`, `mBtnObj`, `mGrid`). The inconsistent prefix makes the two device-list loops harder to read and scan, especially since the same temporary object is created, cloned into the scroll view and then destroyed. The name should match the surrounding convention. Behavior must stay exactly the same.

Both loops that populate the device list do the same thing. One skips the currently connected device, comparing each entry against `OctopusWrapper.Instance.pCurrentDevice`, and the other walks `sDeviceCollect`. Each instantiates `mDevicePrefab` into a local called `iListObj` and names it "device" plus the index. It then fetches its `UILabel` and hands it to `NGUITools.AddChild` under `mScrollViewObj`. In the first loop the clone is found again by looking up the name with "(Clone)" appended. Finally the template instance is destroyed with `Destroy`. Most other locals in these blocks use the `m` prefix (`mLabel`, `mBtnObj`), though `ret` in the second loop does not. The `i` prefix also reads as if it relates to the loop counter `i`, which is misleading.

The fix is a plain rename of the local from `iListObj` to `mListObj` in both loops. Every use has to change: the instantiation, the name assignment, `GetComponentInChildren<UILabel>()`, the `AddChild` call, the `GameObject.Find(... + "(Clone)")` lookup in the first loop, and the `Destroy` call. If any use is missed, the code will not compile, so the compiler catches partial edits. I considered pulling the duplicated loop bodies into a shared helper, since the code clearly invites that. But the two loops differ in small ways. The first uses `GameObject.Find` on the clone name, and the second checks the return value of `AddChild`. Merging them would be a behavioral refactor rather than a naming cleanup, so I am leaving that for a separate change.

The rename touches only a local variable. The GameObject's runtime name stays "device" + i, so the "(Clone)" lookup is unaffected. I should check that `mListObj` does not collide with a field of the same name in this class. If it did, the local would shadow it, which is legal C# but confusing. I still need to look at the class fields for that. The `ProgrammingControl` cleanup that drops the redundant `mNo` copy of `Index` is in the same spirit and needs nothing from this file.

No new test logic is needed. A check should confirm that the list still shows one item per device and that the connected device is still skipped. The scroll view should hold the "device<i>(Clone)" children with their buttons wired. The template instances should still be destroyed so that no stray "device<i>" objects remain in the scene root.